The resize adorner's rendering and setup code is hard to read. In the render method, the two brushes are held in variables called `a` and `ab`, which say nothing about their purpose: one fills the highlight geometry, the other paints the drag mark. The setup method also keeps a throwaway local for the element's desired size that only exists to read its height. I want these parts cleaned up so the intent is obvious at a glance, with no change to what is drawn or how the min and max heights are computed.

Right now the render override does three things once `elementCopy` is set. It looks up "Mint-600" as a brush named `a` and builds a 0.6-wide pen from the same resource. After translating to `elementForCopy`'s X and Y, it fills `highlightGeometry` with `a`. Then it looks up "Mint-800" into `ab` and draws a rounded rectangle the size of `outputCircle`, centred horizontally and placed at `currentDraggingPoint.Y - 6`. The setup method copies `elementForCopy.DesiredSize` into `actualHeight`, which is actually a Size and not a height, and uses it once to take the height minus 45 per visible input placeholder.

My plan is to rename only. `a` becomes `fillBrush` and `ab` becomes `markBrush`, since those names describe what each brush paints. The misleading `actualHeight` local goes away, and I read `DesiredSize.Height` inline. I'm leaving the duplicate "Mint-600" lookup for the pen alone. Reusing `fillBrush` for the pen would be a behaviour-neutral tidy-up, but it blurs the scope, so I'd rather keep this as pure renames. The 45-pixel constant stays as it is too. Pulling it into a named constant is a separate refactor that would probably touch other files that use the same spacing.

Nothing else should change, because every rename is local. The same kind of cleanup is going on alongside this in the adorner that finds the closest placeholder: it drops casts and renames `mouseRelativeX/Y`, and it is otherwise independent. To check it, a render or snapshot test should show the same highlight and mark geometry, and the computed min and max heights for a block should come out the same for a given set of visible, min and max input counts.